The salary-credit forms carry leftover clutter that makes them harder to read and maintain. The Ctrl-key shortcut compares against a bare number with a vague comment, there are unused locals and objects, a redundant cast and a command string held in a variable named like a form. The designer still uses generated names such as toolStripButton1 and bindingSource2. An insurance variable is labelled 19 although it holds the 7% share. Please tidy this up without changing behaviour: the shortcut, saving, duplicating, printing and the calculations must all work exactly as before.

In ProcessCmdKey the form builds a string `s` from msg.WParam and never uses it. It then compares WParam against 113 when Control is held, and the comment calls this "Ctrl with WParam 113". 113 is the value of Keys.F2, so the shortcut is really Ctrl+F2. I will compare against (int)Keys.F2 and say so in the comment. The value is unchanged, so the shortcut fires on the same key. btnInsert.PerformClick() still runs, and the key still passes on to base.ProcessCmdKey.

The save path declares `a` and parses tbArticleNo.Text into it, but nothing reads `a`, so it can go. The print routine creates a `Report rpt` that is never used before FReport is built. That line can go too, though I should check that its constructor has no side effects worth keeping. In the default-value setter for xRowColumn, the (object) cast on Max(...)+1 is redundant because assigning to DefaultValue boxes the value anyway. In the duplicate handler the EXEC string is stored in a variable called FormName. Renaming it to sqlCommand changes nothing at runtime, and the string it builds stays the same.

The same pass reaches other files. In the calculation code, Rate is parsed from item["xRate"] but the sums use item.xRate, so the parse is dead. InsurancePrice is set to 0 twice. rate and from are declared and never read. The (decimal) casts on the eid1 terms do nothing, since those integer results are converted when added to the decimal eid1. InsurancePrice19 holds the 7% share, so its name is wrong. In the designer, toolStripButton1 becomes btnReCalcSalary and bindingSource2 becomes bsShowPersons. Every reference has to follow, including the cell-validation code that checks bsShowPersons.Count and the test that fetches the button by its field name through App.Get. Its click handler toolStripButton1_Click keeps its name for now, which is fine because only the field is renamed.

What tests should pin down: Ctrl+F2 still clicks btnInsert and plain F2 does not. Recalculation run through btnReCalcSalary still writes the 7% employee share and the 20%, or 23% with unemployment, employer share from the comment's worked example. A bracket with a missing xToPrice still throws InvalidCastException. Duplicate and print should still run end to end.